Switching a trend report's view type to a stacked chart through the edit view dialog does not work as it should. The chart's legend and series rows never show up correctly. Changing a view's type should render the new view from the report's saved definition, and a test should cover it.

When a view's type is changed, the handler builds the replacement web part and adds it through PageWebPartManager.AddWebPart, then calls SetDirty. Only after that does it append the stored reportWebPart to the tab's WebParts and save the tab. The new part's view control loads as soon as it is added, and it probably reads its definition from the report's tab. At that moment the element is not yet back in the tab, so the control finds nothing to build from. That hurts the chart view more than the table.

I'll append reportWebPart to wpTab before AddWebPart and SetDirty. The save stays after both. I'll also rewrite the comment so it says why the order matters. In the user site test, after the switch to a table, I'll switch the same view to type 3 and check the chart's legend and series text. That text holds non-breaking spaces, so I'll collapse all whitespace before matching.